Several service classes in the Application.Services namespace start with a long list of using directives they no longer need. These include LHP view-model namespaces, static imports, BaseRepositories, API.Models, the TCSClosureReq models and operationFENRINO_API. The clutter hides what each service really depends on, and it couples the application layer to API and repository namespaces for no reason. Each file should keep only the imports it actually uses and still compile and behave exactly as before.

Right now this service file imports twenty-five namespaces. Most of them look copied from a shared template. Examples are the LHPTripStatus, LHPGenView, LHPGenViewTripIdFromOC, LHPGetTripNo, LHPOwnStatus, LHPStatus, LHPC and LHPExecute view-model namespaces, two static imports of nested LHP types, Common.CommonModels, the BaseRepositories namespaces, API.Models with its TCSClosureReq sub-namespace, and operationFENRINO_API. Sibling services have the same header, and one of them lacks only the TCSClosureReq line. That pattern suggests template copying rather than real need. The service itself probably touches only AutoMapper, HttpContext, its service and repository interfaces, the DataAccess types, the base ResponseViewModel namespace and Common.RequestModel.

I want to trim the header down to that core set rather than bulk-delete every non-obvious line. The two static imports need care. They bring nested members into scope without qualification, so I have to confirm that no type in the body relies on them. Extension methods from a dropped namespace would also break only at compile time. If anything turns out to be needed, I can fully qualify it, as two of the new repository classes already do for their view models.

The same cleanup applies to the sibling services, and they need the same check. Since there is no behavioural change, the test is simply that the solution builds cleanly and the existing service tests still pass.